The ad-rate download currently treats a request that is merely unfinished when the 5-second wait ends as a failed fetch and falls back to the default settings. Only a request that actually reports an error should be handled as a miss.

In AdsManager, both the version check and the rate-file download wait on ResponceCheckForTimeOutWWW with 5.0f. Afterwards they take the miss branch if either `error != null` or `!isDone`. The second condition turns any request still pending at the end of that wait into a miss, even when no error has been reported. I want the miss path, along with its debug output, tied only to `error`, so I am dropping the `isDone` clause in both places rather than adding a separate timeout branch. I still need to check what ResponceCheckForTimeOutWWW does when time runs out, and what the code after the check reads from a request that has not finished.

The test AServerSilentForFiveSecondsFallsBackToTheInspector pins the old behaviour. It starts a listener that never responds, then expects `bAdAwake` to be false at 4.9 seconds and, just after 5 seconds, `strAdsWWWDebug` ending in "VerCheck Miss DefaultSetting" with the banner shown. That no longer describes what should happen, so it goes. The tests that remain should keep covering fetches that return a real error and still land on the defaults.